The 5000, 20000 and 50000 play buttons all send players into the same lobby as the 1000 table. Players of different stakes end up matched together, and the game runs at the wrong wage. Each high stake should get its own lobby, and the game should charge that stake's wage.

Right now the GameManager startup picks `wage` by comparing `PhotonNetwork.lobby.Name` against `NetworkManager.lobby1` through `lobby3`. The three high-stake buttons in LobbyManager all call `JoinLobby3`, so a 50000 player shares rooms with 1000 players and plays at `wage3`. I'm giving each stake its own SQL lobby, lobby4 to lobby6, with a matching join method that repeats the coin threshold. I'm pointing the buttons at those lobbies rather than keeping one lobby and putting the stake in room properties, because lobby-name dispatch is already how the wage is chosen. The wage branch here just gets three more `else if` cases for `wage4`–`wage6`. I still need to check that those fields exist and hold the right values.

If the lobby name matches none of the branches, `wage` is left at whatever it had. That is how it works today too. The test should press each button in turn and check that it lands in "Lobby4", "Lobby5" and "Lobby6". Then, after the room forms, it should check that `wage` equals 50000.